Several private fields and local variables in the game code have misspelled or meaningless names. In the difficulty selection screen the StarFighter lock flag is written m_LockedstarFighter, while its sibling is m_LockedGalacticAce. Other files have similar problems: m_GetReawrd, m_CurrentSuppport, EndBmob, and placeholder locals such as _hoge, _fuga, set01 and tmpCourse. These names make the code harder to search and read, and they invite copy-paste mistakes. The names should be spelled consistently and describe what they hold. Game behaviour, saved data and the unlock logic must not change.

In the difficulty screen, CheckUnlock first resets two booleans to false. It then sets each one from a survive-planet count. For Maqula the count is NewSurvivePlanet, and for every other system it is NewSurvivePlanetFottun. A level counts as locked while that count is below UNLOCK_STARFIGHTER_NUM or UNLOCK_GALACTICACE_NUM. PushWarpButton reads the StarFighter flag in its case 1 branch to decide whether to warp and set DIFFICULTY.StarFighter. The only problem here is that m_LockedstarFighter uses a lowercase "s", which breaks the PascalCase pattern that m_LockedGalacticAce follows. I am renaming it to m_LockedStarFighter at the declaration, at the reset, at both assignments, at the lock check that drives the display, and at the warp check.

The field is private and has no [SerializeField] attribute, so renaming it cannot drop any Unity-serialized value in scenes or prefabs. A plain symbol rename is enough here. That matters, because a rename of a serialized field would need FormerlySerializedAs. I will still check the project for any reflection or string lookups that use the old name, though a private field on a UI class probably has none. The same reasoning covers the other renames in this pass. m_GetReward, m_CurrentSupport and EndBomb are private members. The progress and offset locals, such as cameraOffset, _typeLength and _ratePoint, exist only inside their methods. The PlayerPrefs keys like RANDOM_SUPPORT_KEY are string constants, and I am not renaming them, so stored settings keep loading. The public CurrentSupport property keeps its name, so callers are unaffected.

No logic changes. The comparisons stay strictly less-than, the reset-before-assign order stays the same, and the Maqula/Fottun split stays the same. The main thing to confirm is that the project compiles with no leftover references. A test should show that StarFighter unlocks exactly when the relevant count reaches the threshold, that it stays locked one below it, and that switching star systems still re-evaluates both flags.